Across the codebase, local variables that hold freshly created or loaded game objects carry generic names such as obj, gameObject, component or tempGo. These names hide what the object is and make the code harder to read. Rename them to describe their role, with no change in behaviour.

In HudTarget, the callback that builds the HUD panel instantiates the asset into a local named obj. It then gets or adds a HudPanelLogic on it and later attaches its transform to the screen transform for the layer. The name obj says nothing, and the same name turns up in WarriorLoader, CreatureLoader2, DefaultSpellCastRule and other places. Some sites are worse still: MessageBoxPanel uses a local called gameObject, which collides with the inherited member name, and uses component as well. I'll call this one panelObject. I'm not folding the instantiate-and-add-component logic into a shared helper, because that is a structural change and this pass is meant to be renames only.

The rename has to reach every use inside the lambda. That covers the GetComponent call, the AddComponent fallback when panel is null, and the AttachTo call under the screen-null check. Any use I miss stops the build rather than changing behaviour. Since nothing behaves differently, existing tests that cover panel creation and parenting to the screen should pass unchanged. No new test is needed beyond confirming the project compiles.